The scroll view source no longer compiles against the reorganised Zendazo library, whose attribute and runtime types now live under Zendazo.Runtime. A newer C# compiler also objects to a local named `field` inside a property setter. The file needs to build again with no change in behaviour, so that the widget keeps working.

Today the file imports only System and System.Drawing. Since other files now pull in Zendazo.Runtime, I think the Zendazo types this widget uses probably no longer resolve here. I'll import Zendazo.Runtime and Zendazo, as the sibling widget files do. Either namespace may expose its own Action, which would make a bare `Action` ambiguous, so I'll alias Action to System.Action instead of qualifying each use. The ScrollDirection setter declares a local called `field`. In newer C# that is probably a contextual keyword for the backing field inside an accessor. Escaping it as `@field` keeps the exact meaning and is less churn than renaming it. In OnStylePropertyChanged I'll drop the `this.` on Style; it should resolve to the same member, but that still needs a check.

A test should confirm that ScrollDirection is still case-insensitive and still throws on any value other than vertical or horizontal. For vertical, it should still call EnableScrolling(false, true). It should also confirm the scrollbar handle is still re-fetched when the style changes.